The IRAS adapter classes each report errors through a differently named member. The IRAS processing class uses `sErrMsg`, and several sibling adapter classes use an unclear name, `cj`. Code that drives these adapters therefore has to know which name each class uses before it can read a failure.

I want every one of these classes to expose its error text under the same name, `ErrMsg`. That is the name the `DbConnect` object already uses, so the error can be read the same way everywhere. The messages themselves and the points where they are set should not change.

The IRAS processing routine builds its result in a `StringBuilder`. It first clears `sErrMsg`. After each step, such as looking up companies and registration numbers, reading the IR8A settings, deleting the old ir8a2022 and irfund2022 rows, getting the income data and the final batch insert, it checks whether `sErrMsg` is non-empty. If it is, the routine appends the message and, except after the final batch insert, either returns or continues to the next company. The helper methods follow the same convention: on failure they write a prefixed message into `sErrMsg`, for example "Get iras settings error : " plus `DbConn.ErrMsg`, or "Delete ir8a2022 error - " plus the exception text. The sibling adapters do the same job, but they write to `cj`. That name says nothing, and it differs from `sErrMsg` for no visible reason.

The aim is one error member, named `ErrMsg`, across all these adapters. The other classes that change with this one switch `cj = DbConn.ErrMsg` to `ErrMsg = DbConn.ErrMsg`, so this class has to follow. The member is probably now declared once in a shared place, or at least with the same name in each class. I still need to check where `sErrMsg` is declared for this class. That declaration has to go, or be replaced, so that the bare `ErrMsg` resolves to the class's own member. If both names remain, helpers and callers could quietly read different fields.

I could keep `sErrMsg` and add an `ErrMsg` property that forwards to it. That would spare any outside reader of `sErrMsg` from changing, but the class would then have two names for one value, which is the inconsistency I am trying to remove. A plain rename is mechanical and keeps every assignment and every check exactly where it is. The other files take the same approach, so I will rename here too.

I have to be careful with names inside this class, because `DbConn.ErrMsg` and the class's own `ErrMsg` will now look alike. Lines such as `ErrMsg = "Get Income Data Error : " + DbConn.ErrMsg` must assign to the class member and read from the connection. In the delete helpers, the check on `dbconn.ErrMsg.Trim()` must stay on the connection object, and only the catch block writes to the class member. The reset to `string.Empty` at the start of the routine stays as it is. So do the "Batch Insert Error : " prefix and the "\r\n==\r\n" prefix used in the bulk-insert catch. Two comments mention `sErrMsg`: the one about source tables keeping their rows on failure, and the one about turning `DbConnect` failures into exceptions. They should name `ErrMsg` so they do not point at a member that no longer exists.

Beyond this file, anything that reads `sErrMsg` or `cj` from these adapters, such as screens or services that call the IRAS routines, has to move to `ErrMsg` as well. I still need to search the project for those readers. Leftover references will fail to compile, which is helpful because nothing can be missed silently. Where a caller reaches the member dynamically, a failure would only show up at runtime, so I should search for the string too.

Tests should confirm that behaviour is unchanged under the new name. When the company lookup fails, the returned text should contain "Get companies and registration number error : " followed by the connection's message, and the routine should stop there. When the settings lookup, either delete or the income query fails, the message should appear and the loop should move on to the next company. When the batch insert throws, the output should contain "Batch Insert Error : " and the source tables should keep their rows. A successful run should leave `ErrMsg` empty.